After picking a copy from the temple's panel and then closing the pre-battle page, the player returns to a temple panel that is not rebuilt, so its other copies cannot be started from it. Closing the pre-battle page should bring the temple's panel back fully working, with its copy list, so any copy can be chosen next without leaving the screen.

When a page opens over this one, its effects get freed by DestroyFlash. When the page on top closes, this page is probably just made visible again, with nothing rebuilt, so the temple panel comes back without what it needs and tapping another copy does nothing useful. I plan to override DoReopen so that it calls DoOpen. That opens the page again from the saved options and recreates the freed effects, going through the same path as a first open. I could instead keep the effects alive while the page is covered, or restore each one by hand. Both add a second lifecycle to maintain, when DoOpen already knows how to build everything.

There is a timing edge. The state machine only advances one step after DoOpen has created the controller, so a reopened page is not usable on the same frame. Closing the hero description also reopens the page behind it, so the existing test has to step one frame after desc.Close before the next tap. The new test should tap the second copy and check the battle-before options for copy 3102. It then steps a frame, closes the battle page, and steps again. It runs until BeforeUI is active and IsOpenmask is false, taps copyButtons[0], and asserts the cavern options for chapter 31, copy 3101.